The request serializers that build MDMessage XML (email, SMS, contact list, pairing, clipboard and others) all name their XmlWriter `e`. In C# that one-letter name usually means an event argument, so the builders read oddly and are harder to follow and review. Please give the writer a descriptive name throughout these methods and keep it consistent across every request builder. The XML output, element order, encoding, flushing and the returned stream must not change. Only readability should improve, so later edits to the message formats are easier.

The email request builder makes an XmlWriter over a MemoryStream `eStream` with UTF-8 (no BOM) settings. It writes an MDMessage root with MessageType "ReqEmail" and ID "1234". Then it writes one EmailAddress element per recipient, one Cc and one Bcc element per entry (a null list is treated as empty), then Subject and Message. It closes the document, flushes, and returns the stream still positioned at its end. The local writer is named `e`, and the sibling builders for SMS, ReqContactList, ReqPair and ReqSetClipboard use the same name. That is the whole problem: `e` reads like an EventArgs parameter and says nothing about what the object does.

I'll rename it to `writer`, which describes it and is what readers expect for an XmlWriter. I'm keeping the name `eStream` for now. Renaming it too is tempting, but it would widen the change. Leaving it also keeps the existing comments that talk about eStream correct. A larger refactor, such as pulling the shared MDMessage header (start document, root element, MessageType and ID attributes) into a helper, is suggested by how much these methods repeat. I'm not doing that here, because it would change structure as well as naming and mixes a behavioral risk into a purely cosmetic edit.

Edge cases hardly apply, since this is a local rename and the compiler will catch any occurrence I miss. I do need to check that no other local or parameter called `writer` already exists in these methods, and that no closure or lambda captures `e` in a way that needs care. The clipboard builder's Image branch calls WriteBase64 on the writer, so that call is renamed too. The same rename has to go into every file with this pattern so the naming stays consistent.

Tests should pin down that the bytes in the returned stream are unchanged for each request type. For email that means Cc and Bcc come after all EmailAddress elements and before Subject and Message, that null Cc/Bcc lists produce no elements, that there is no BOM, and that the stream's position equals its length on return. Callers probably depend on that position, so it is worth asserting.